The GMap map form no longer builds against the current base libraries. The geometry library has moved to NetTopologySuite, so the envelope accessors it uses are gone. The map settings no longer expose the SQL-Server image cache, the local cache folder or the cache-server connection text under the names the form uses. The unqualified clsGlobalFunctions calls no longer resolve cleanly. The form should compile again and behave as before: cache selection, offline mode, zoom to a raster item, the edit button and the cache tooltip. It matters because the map window is part of the main application.

Right now the form's load logic reads `_App.Map.GMap_MsSQLPureImageCache` as the secondary cache. It reads `Application.Map.GMap_LocalCacheFile` as the local tile folder and `Application.Map.GMap_CacheServerConnectionStringText` for the status-bar tooltip. The raster zoom builds an `Extent` from `Polygon.Envelope.Minimum/Maximum`. That is the old DotSpatial topology API. The sibling part of this class is already moving to `NetTopologySuite.Geometries.Point` and `EnvelopeInternal.MinX/MaxX`, so this file has to follow or the class will not compile.

The cause is a rename on the settings side and a library swap on the geometry side. The secondary cache is now `_App.Map.GMap_Cache`, which is probably no longer tied to MS-SQL by name. The connection text is now `GMap_ServerCacheConnectionStringText`. The local folder now comes from `Application.Parameter.WebTileFileCache.Value`. For geometry, `EnvelopeInternal` on an NTS geometry gives the same min/max values the old envelope did. The mapping to `New Extent(MinX, MinY, MaxX, MaxY)` keeps the argument order the old code used.

I could add compatibility properties on the map settings with the old names. But the other part of this form already uses the new NTS types directly, and keeping two names for one setting invites drift. Calling the new members directly is cleaner. For `clsGlobalFunctions`, I fully qualify `NORNERIO.Standard.Components.clsGlobalFunctions` at `CheckWebConnection` and `GUID_Equal`. The other partial file qualifies `clsOptionen` the same way, which suggests the short name is ambiguous between namespaces now. An import might pick up the wrong one.

Edge cases: the existing comment warns that both operands of `And` are evaluated, so the cache-folder value must not be Nothing. Now that means `WebTileFileCache.Value` must never be Nothing. I need to check that the parameter initialises to an empty string rather than Nothing. Otherwise `.Trim` throws before the `SecondaryCache Is Nothing` check matters. The rest of the logic stays the same:
- The trailing-backslash branch still builds the `TileDBv5\en\Data.gmdb` path.
- The 30-day optimisation check and the registry write of `GMap_LastOptimize` are unchanged.
- The ServerOnly fallback when neither cache is set is unchanged.

The edit button condition just swaps to `GMap_Cache IsNot Nothing`. If `GMap_Cache` can now hold a non-SQL cache, the button may show in more setups than before; that is worth a look. Both tooltip sites change identically.

Elsewhere, the settings class has to actually expose `GMap_Cache`, `GMap_ServerCacheConnectionStringText` and `Parameter.WebTileFileCache`. I should check for any other caller still using `GMap_LocalCacheFile` or `GMap_MsSQLPureImageCache`.

A test should pin down three things:
- With an empty tile-cache parameter and no secondary cache, the manager mode is ServerOnly.
- With a folder set and no secondary cache, `CacheLocation` equals the trimmed folder.
- The extent built from a raster polygon matches its NTS envelope bounds in MinX, MinY, MaxX, MaxY order.